Disposing a string marshaler more than once frees its native memory block again. A second Dispose call, which callers and using blocks can easily trigger, then hits freed memory. Repeated disposal should be harmless: each block is freed exactly once, however many times Dispose runs.

Two marshaler types in this file hold native memory. One frees its block through Module1.ReleaseMemoryBlock on the path Dispose(true) takes. The other frees through cleanup(), which checks that _ip is not IntPtr.Zero and then calls Marshal.FreeHGlobal. Neither one clears its handle after freeing. The zero check in cleanup therefore passes on the second call, and the same block goes through FreeHGlobal twice. The release in the other class likewise runs again against a stale _ptr. I reset each handle right after it is freed, _ptr to null and _ip to IntPtr.Zero. The existing zero check in cleanup then makes later calls there do nothing. I prefer this to adding a separate disposed flag, because the handle already serves as the sentinel and cleanup already tests it.

The release call on _ptr probably still needs a guard against null. Otherwise the second pass may still call ReleaseMemoryBlock, and I need to look at how that function handles a null pointer. The other branch of that dispose method also needs a look. The test should build a UnicodeStringMarshaler and call Dispose twice, and it should show that this completes without a double free.